Several realm tests in JobsRealmTests finish while a march they started is still in flight. The scout report test, the resource-carts test and the dragon/PvE test assert their results and then end the session at once. The march keeps running in the background, which can leave stale state or let late errors land in another test. The clan rally test also depends on a manual call to the clan rally poll, not the game's own flow. I want each test to wait until its march has fully finished. I want the rally test to show the rally appearing through the normal path of joining a clan.

Right now the scout report test checks the Spearman row's attack, defence and load, then asserts there are no session errors. The carts test waits until the march is returning, checks the mate's food and the empty RESOURCE component, then asserts no logged exceptions. The dragon/PvE test checks the hero gamestate, the dragon's experience and that the monster is "gone", then does the same. In all three the march object can still be in RealmStore.Instance.userMarches when the error assertion runs. Anything that goes wrong on the march's return leg, or when it is removed, is never checked. It may also leak into whatever runs next on the shared session.

The fix is to wait with the existing Until helper until the march key is gone from RealmStore.Instance.userMarches, and only then run the final error assertion. I put the wait before that assertion rather than after, so that exceptions raised while the march finishes still fail the test that caused them. Checking that the key is missing, not that a returning flag is set, covers the whole lifecycle through removal. I assume Until fails with the session trace if the condition never holds, as it does where the carts test already uses it. That needs a quick look.

The rally test currently joins the mate's group before the rival is set up and the rally is created. It then calls PollController.PerformClanRallyPoll by hand so the rally shows up in RealmStore.Instance.activities. That shortcut skips the flow players actually hit. Instead I move the GroupManager.RequestJoin call and its RunUntil on GroupStore.Instance.isInGroup to just after the rally is created, and drop the manual poll. Joining a clan that already has an open rally should then, probably, start the game's own rally poll. The existing RunUntil on the OFFENSIVE_REINFORCE activity key would then pick it up. I need to confirm that joining really does start that poll. If it does not, the 10-tick wait will time out and show the gap.

One edge case: the mate creates the rally before the player is in the group. Nothing after that should need the player's membership earlier. The assertions that follow, AllowJoin and onward, stay as they are. No other files need to change. The tests themselves pin down two things: marches are fully cleaned up with no errors, and a rally made before joining shows up once the player joins.